The admission-history screen (MEN010F010) and its read-only counterpart can only be opened with a patient number already in hand, so they cannot be started from the menu, which creates screens without arguments. They should open from the menu, ask for the patient through the patient-number entry screen (BRIVIVEL170F010), and then show that patient's admission. The reference variant should ask in reference mode. A new admission coming back from patient registration should get its record. The screen should also reach the management-status screen (BRIVIVEL080F010), so staff can work from the menu without going through other screens.

Today every MEN010F010 constructor takes a patient number, plus admission and department history numbers, and the read-only subclass passes True for read-only through the one that takes that flag. The load handler writes the label first, using whatever pHspHistoryNo holds, so with the "latest admission" default it reads 入院歴 0. Then it queries LORRIRIA_HSP and shows E0004 if no row comes back. The menu launcher builds screens with Activator.CreateInstance and then calls setParam, so it needs a parameterless constructor. Neither class has one, and that is why these functions cannot start from the menu.

I will add a parameterless constructor to both classes. It passes Nothing for the patient and 0 for both numbers, and keeps each class's read-only flag. With no patient the load handler has nothing to query, so it returns early. The prompt for a patient goes in the Shown handler, where the form is already visible and can act as the parent for nextForm. There I open BRIVIVEL170F010 in eMedicalReference mode when read-only and in eMedicalIns mode otherwise. The answer comes back through rcvData. I ignore any key other than BRIVIVEL170F010. On anything but OK I close through F12KeyProc, because an empty history screen is of no use. On OK I take PATIENT_NO from the first element, read the two history numbers, and run the load again. Starting from the same load routine keeps one code path for the menu launch and for callers that pass a patient.

I move the label assignment after pHspHistoryNo is set from the row that comes back. The label then shows the admission actually opened, for example the latest one, rather than 0. A test should check this: a patient with admissions 1 and 2, opened from the menu, should give a label of 患者番号 … 入院歴 2 診療科歴 0.

There is one case the entry screen can produce. When the patient goes through registration (BRIVIVEL180F010), a new admission number probably comes back that has no LORRIRIA_HSP row yet. The current code would show E0004 for it. When the query is empty, the number is above zero and the screen is not read-only, I insert a minimal row with the patient, the admission number, the login user and GETDATE(), and then run the load again. The second pass finds the row, so it does not recurse further unless the insert silently writes nothing. The "START" log line will appear twice for that path, which is acceptable. A number of 0 or a read-only screen still falls through to E0004, so a reference screen never creates data.

The management-status button opens BRIVIVEL080F010 in its MEN exec mode. It is ReadOnlyMode or UpdatableMode to match pReadOnly, and it gets the current patient and both history numbers. I place it at the bottom left, clear of the existing bottom-right buttons. Before a patient is chosen it would pass Nothing. The entry screen opens right away, so this is probably not reachable in practice, but it still needs a look.

Other changes go with this. The launcher's type lookup needs to resolve these forms from the namespace in front of FNC_CD. BRIVIVEL070F010 also gains a parameterless constructor for its own menu entry. Tests should drive the real launcher with the XTM_FUNCTION row, fill the patient number into 170F010, confirm the label and that 080F010 opens. For the reference function (MEN140F010, probably the read-only subclass) they should confirm that 170F010 shows the 【参照】 title.